The XML reading helpers ReadVector2, ReadVector3 and ReadVector4 name their fallback parameter with a misspelling ("defualtValue"). The typo shows up in IntelliSense, in generated docs, and in any caller that passes the fallback as a named argument, which makes the public API look careless and easy to get wrong. The parameter should be spelled correctly everywhere it appears in these helpers, and how the helpers read values should stay exactly as it is.

Each of the three extension methods on System.Xml.XmlElement looks up the attribute by name and returns the fallback parameter when the attribute is null. Otherwise it splits the value with `separator` and parses the parts with the invariant culture. ReadVector2 also accepts "x" when there is no comma. The only fault is the parameter name `defualtValue`, which appears both in the signature and in the early return. Parsing is fine, so I'm only renaming the parameter.

I'm renaming it in place to `defaultValue` and not adding overloads or a forwarding wrapper. Parameter names are not part of the binary signature, so positional callers keep working without any change. A wrapper would just add a second name for the same thing. The one real cost is at the source level: any call site that writes `defualtValue:` as a named argument stops compiling. Before I finish, I need to search the project for that spelling and update those callers. Other readers nearby might have the same typo and are worth a look while I'm in the area. I'll also check that the XML doc comment above ReadVector2 doesn't refer to the old name.

Behaviour must not move at all. A test should pin down that a missing attribute returns the passed default for all three methods, and that call sites using `defaultValue:` as a named argument compile. It should also check that "1,2" and "1x2" still parse for Vector2, and that three and four comma-separated parts still parse for Vector3 and Vector4.